In the transfers screen, drafts that have not been sent yet carry no branch names. In the list they read "Envío a sucursal del negocio" instead of naming the destination. The detail line is worse: the names are simply empty, so the origin and destination around the arrow are blank. Staff cannot tell where a draft is going before they send it. The branch names are already known elsewhere on the screen: from other transfers between the same branches, from the user's own branch and from the destination list. Drafts should show the real names, with the generic text used only when no name is known.

Right now every list row is built from the document alone. `DocumentRow` takes the document and the current branch id, decides whether the transfer is outgoing, and appends `ToBranchName` or `FromBranchName`, falling back to "sucursal del negocio" when that is null. `ShowDetail` joins `document.FromBranchName` and `document.ToBranchName` directly, with no fallback at all. A draft composed on this register has no branch names filled in, so the list shows the generic text and the detail shows empty names on either side of the arrow.

The ids are present even when the names are missing, and the form already meets the names in several places. Synced documents carry `FromBranchName` and `ToBranchName`. The context has `BranchId` and `BranchName` for our own branch. The peers loaded into the destination combo each have a `BranchId` and a `Name`. So I can keep an id-to-name map as a field on the form. On every refresh I feed it from each document's non-null names and from the context. I also add each peer when the destination combo is filled. Rows and the detail then look names up by id instead of reading them off the document.

I could instead fill the names into the draft when it is created, but that only helps new drafts. Drafts already in the workspace would still be blank, and it couples this display problem to how the workspace stores documents. A lookup at display time covers old and new drafts alike. It also picks up a renamed branch the next time any document or peer reports it, because each assignment overwrites the previous entry. The map is never cleared, so a name learned once stays available on later refreshes.

`DocumentRow` needs the map passed in, so its constructor gains a parameter. Its fallback to "sucursal del negocio" stays for ids the map does not know. For the detail I add a small `BranchName` helper. It returns the mapped name, or the same generic text when the id is null or unknown. That way the detail no longer prints blanks, and the list and the detail agree on wording. Documents that already carried names can look different from before, because the map keeps only the last name stored for each id, whether it came from that document, another document, the context or a peer.

There is an ordering issue. `PeersAsync` runs asynchronously, and the row's `Direction` text is computed once, when the row is built. If the peers arrive after the list has been bound, a draft whose destination is known only from the peers keeps the generic text until the next refresh. The detail is built whenever it is shown, so it picks up the peer names at that point. I accept this, since the list refreshes regularly.

A test should cover a draft with null branch names sitting next to a sent document between the same branches. The draft's row should read "Envío a" followed by the real destination, and its detail should show both names. A draft whose only source of the destination name is the peer list should show that name in the detail after the peers load. An id that nothing names should still give "sucursal del negocio" in both the list and the detail, and never an empty string.